The installer records the install folder and the chosen profile in the registry under value names that the program does not read. After an install, whether interactive or silent, NorreVio still cannot find where it is installed, and the profile picked during setup is not the one it treats as active. The installer should write these two settings under the names the program reads, "InstallationPath" and "ActiveProfile", in the same hives as today. Then a fresh install works without hand-editing the registry, and a silent install leaves NorreVio able to load its plug-ins.

Today the installer writes the assembly folder as "InstallPath". The interactive branch writes it to HKLM and, if there is a user key, to HKCU. The unattended branch writes it to HKLM only. In the interactive branch the selected profile, ip.ActiveProfile, goes to both HKCU and HKLM as "ProfilePath". The comments state the intent that both hives name the same active profile. The program reads "InstallationPath" and "ActiveProfile". The unattended install's own .reg import already uses "ActiveProfile". So the installer's values are written but never read, and that mismatch is the whole problem.

I will change the value names at each write site and keep the logic exactly as it is. The install path is still written only when strAssemblyPath is non-empty, so an empty argument leaves any earlier value in place. The profile is still written to both hives. The unattended branch still writes no profile value and only loads DPRegistryController.ActiveProfile into the connection. I considered having the installer write both the old and new names, but nothing reads the old ones, so doing that would only add clutter. The comments that mention the old names need updating too, so they describe what the code now writes. The debug text about failing to set the HKCU "ProfilePath" to '' sits in code I am not otherwise changing. It probably deserves a look, because that write may still target the old name.

One edge case: machines installed before this fix still carry "InstallPath" and "ProfilePath". This change neither reads nor removes them, so those machines only gain the new values on their next install. Whether to clean up the stale entries is a separate decision and still needs a look. Other places in the setup code that read or write these settings by string literal also need checking so they use the same names. The plug-in registration in the shared setup code is changing alongside this as well: the selectors now receive full type names instead of short plug-in names.

A test should run the silent install against a registry sandbox and assert that HKLM under the application root holds "InstallationPath" equal to the install folder. It should then feed the resulting PluginsToLoad list and each plug-in's value, taking the user's value before the machine's, to the PluginManager. It should confirm that the expected wrapper types register in order. That pins both the install-path name and the end-to-end plug-in loading path.